When a beast steps onto the fighter next to it, its turn doesn't end there. It carries on into the "surrounded" check and any later logic, so it can destroy itself or act again after catching the fighter. The turn should end once the fighter is caught.

Today the chase branches move the beast onto the fighter's cell when the fighter sits at X+1, Y-1 or Y+1. Each one clears _Map.Fighter, moves Coordinate and calls _Map.Render(). Then control falls out of the if/else chain into the "Check If Surrounded and Destroy Self" region. That region now runs from the new cell. With walls or beasts around that cell, the beast can destroy itself in the same turn it caught the fighter. Whatever follows probably moves it or renders again too.

I'll return right after Render in each of the three branches. That ends the turn at the catch without reshaping the rest of the method. Wrapping the later regions in an else or adding a flag would also work, but it means more churn for the same effect. I still need to check that the branch before these, likely the X-1 case, ends the turn the same way. A test should place a beast next to the fighter, with its target cell boxed in, and check three things after a move: Fighter is null, the beast sits on the fighter's old cell, and the beast has not destroyed itself.